The binder-based registration of the six license service methods fails when the service implementation passed in is null. Some hosting paths probably call this overload with no instance just to learn which methods exist and their types. Today that fails with a null reference as soon as the first method group is read. The binder overload should register all six methods in every case, passing no handler when there is no implementation. It must keep the same method list as the builder version so both ways of hosting the service still expose the same calls.

Right now the binder overload of the service registration calls serviceBinder.AddMethod once for each of the six methods. GetLicenseCodeAndSerialNumber, SetLicenseCodeAndSerialNumber, GetLicenseUsage, DoesLicenseHaveFeature, RefreshLicenseCode and DoesLicenseHaveFeatureByVaultDNS each pass a plain method group such as serviceImpl.GetLicenseUsage. Making a delegate from a method group on a null receiver throws at once. So if serviceImpl is null, the call fails before the binder can see any method descriptors. A caller that only wants to list the methods, and has no instance yet, probably passes null on purpose. That caller cannot use this overload now.

My fix is to check serviceImpl for null at each registration. When it is null, I hand the binder null as the handler. When it is not null, I wrap the method in a grpc::UnaryServerMethod built with the exact request and response types, for example GetLicenseUsageRequest and GetLicenseUsageResponse. The explicit delegate type is needed because of the conditional expression. With null on one side, C# cannot infer a type from a bare method group, so the other branch must already be a typed delegate. It also pins the call to the unary AddMethod overload. This matters because the binder probably has several AddMethod overloads for the different streaming kinds, and naming the type rules out any ambiguity.

Another option is a single early check at the top, either returning or throwing. That would defeat the point: the binder must still receive every __Method_ descriptor even when there are no handlers. Checking each method keeps the six registrations in the same order and with the same descriptors. That keeps the comment's promise that this overload lists exactly the same methods as the builder version. All six methods are unary, so one delegate form fits them all. I don't expect the builder version needs changing here, but I will look at it to confirm both lists still match.

A test should bind with a binder that records each call, once with null and once with a real implementation. With null, it should see six AddMethod calls with the right descriptors and null handlers, and no exception. With a real implementation, the six handlers should be non-null and should reach the implementation's methods.